Searching for functions by "consumes module" or "consumes signal" returns the wrong results. It ignores which module or signal was picked and yields provider UIds instead of function UIds. The filter should return each function linked to a signal the chosen module provides, or linked to the chosen signal, listed once. Without this, any search that uses either criterion is useless.

Both branches, ConsumesModule and ConsumesSignal, run the same query over the linker's consumed-signal response. The query keeps entries whose signal in the model is an ISignalMode and then selects the signal's Provider.UId. Neither ConsumesModule nor ConsumesSignal is ever consulted. That means the result does not depend on the criterion at all. It is also the wrong kind of id: these values go into matchingFunctionsId, which should hold function UIds, but the query puts provider (module) UIds there. The ISignalMode test looks wrong too, since any consumed ISignal should count.

My fix is to filter on ISignal and select o.FuntionId; the name is odd, but it is the consumer field on ConsumedSignalObject. For the module branch I keep entries whose provider UId equals ConsumesModule.UId. For the signal branch I keep entries whose SignalId equals ConsumesSignal.UId. A function can consume several signals of one module, so I add Distinct to avoid duplicate ids. I'm keeping the single linker request and just correcting the query, rather than adding a new lookup path. I'll also update the comments. The test should use two modules and two functions, each function linked to one module's input signal, and assert that each criterion returns exactly the matching function's UId. Afterwards the test should clean up the links, functions and modules.